The contents macro view model in the EWD project no longer builds against the current libraries. Several of its imports no longer resolve or clash with each other. The category and batch collection types are ambiguous. The price-list auto-suggest constructor has a new signature. Some enum members it uses have been renamed. It also reads stored contents items from the macro document, and those members do not exist in this code base. The file needs to compile again so the project builds, and the editor should still open with categories, suggestions, an add row and working column sorting.

Today the constructor starts the row counter at 1 and creates `LineItems`. It holds notifications so the grid builds once. When both `edpl` and `macroDoc` are non-null, it fills `CategoryCollection` from `GetValidContentsCategoriesList()` and creates `PlSuggest` with a contents search type. Then, if `macroDoc.CatContents` is set, it loads a transfer container and makes a modify row for each item record, tying notes to the item before them. Otherwise it creates a single add row. The sort handler orders ascending or descending by the chosen property. On reset it goes back to row-number order, which is creation order.

None of this compiles any more. Probably `Core.MP.Global.Model`, `Core.MP.Windows.Utility` and `Ixrerio.MP.Global.Windows` are either gone or bring in second definitions of `BatchObservableCollection` and `CategoryInfo`. `PlAutoSuggest` now takes a bool instead of `PLSearchType`. `SmartListColumn.SortingState` has `None` where the code uses `Reset`. `TransferItemType` has `Item` where it uses `ItemOrMisc`, which is the same name the LinHelpers code now compares against.

For the type clashes I'll drop the stale usings. I'll write `Core.Sys.BatchObservableCollection` in full and add a using alias for `CategoryInfo` pointing at `Ixrerio.Data.ProjPLShared`, the same alias the sketch presenter uses. Adding `using Core.Sys` instead would probably reintroduce ambiguity. `CatContents` and `ContentsItems` are the harder part. I could add stub members to the macro documents, but nothing backs them, and fake members would hide the gap. Instead I'll fence the whole load branch, including its trailing `else`, in `#if false` with a comment giving the reason. That way the add-row block runs whenever `edpl` and `macroDoc` are non-null. I'll still change `ItemOrMisc` to `Item` inside the fenced code so it compiles as soon as it is turned back on.

The cost is real: a macro that already holds contents items will open with only an add row and none of its stored rows. That loss of function needs follow-up work once the macro document carries those members again. When `edpl` or `macroDoc` is null, nothing changes and no rows are created. I still need to confirm two things. First, that `true` in the new `PlAutoSuggest` constructor selects a contents search the way the old enum value did. Second, that `SortingState.None` is the state the column reaches on a third click, so row-number ordering still fires there.

The same kind of fixes is going into sibling files in this project: presenter base types, sketch algorithm enums, and ref-to-out calculation arguments. Tests should check three things. With a non-null `edpl` and `macroDoc`, the view model has exactly one add row, categories come from `GetValidContentsCategoriesList()`, `PlSuggest` is set, and `IsReadOnly` matches the argument. After a descending sort, the `None` state puts rows back in row-number order. With a null `macroDoc`, `LineItems` stays empty.